A brand-new player's achievements are wrong. 初次勝利 (first victory) counts as done before any battle is won, so its gift of coins can be claimed right away. Each gift, whether from an achievement or a daily task such as 餵食夥伴 (feed a partner), must be claimable only after the goal is met, and only once. Returning from a despatch should not leave its notification showing. These lists drive both rewards and the badges on the main screen, so wrong states give away coins and send players misleading prompts.

The current test that covers these lists opens the achievement panel for a fresh player and claims the first achievement's gift straight away. It expects the coin counter to read 1100 and `ManagerSave.Flags.GetAchievement(1).Status` to be 2. So the test itself locks in the faulty behaviour: an unwon 初次勝利 is treated as finished. I want it to assert the opposite. The main screen should show no `NotifyImage0` badge, and the achievement row should read "0 / 1". The test should then close the panel and go on to the daily list as before.

I don't yet know exactly where the state goes wrong. Probably progress is seeded as complete for a new save, or the done check compares against the wrong bound. The achievement and daily code still need a look. The repeated-claim case is separate: pressing the take button again after confirming the reward panel must not pay out a second time. For the despatch, the notification presumably stays on after collection even though `DespatchInfo[0].Status` is already 0.

I'd rather check these through the screen text than through save fields alone. The bug players see is a badge and a claimable button, and the step text and coin counter capture both. In the feeding test the coins already read 1020. After confirming the reward, the daily list should show "1 / 1". One take should raise the coins to 1070. A second take after confirming should leave them at 1070. The despatch test gains a check that `DespatchNotify` is absent once the reward is collected.

The positive side of the achievement belongs in the battle test elsewhere. After the first win, the badge count should read "1", the first claim should add 100 coins, and a second claim should add nothing. Together these cover the full sequence: undone at the start, done after the goal is met, paid out exactly once. The underlying fix will touch game code outside this file.